When water flows leftward through a room's utility pipe and reaches the outlet, the vertical pipe's fill or drain animation keeps restarting. Once the horizontal flow passes the outlet, the vertical pipe should start animating exactly once for that flow. If the direction flips between filling and draining, it should switch cleanly without leftover animations. Right now the vertical pipe flickers or stalls because its animation is retriggered over and over.

In the leftward horizontal flow update, when `hasOutlet` is true I test `waterX >= endX` and call `fillVertPipe()` or its drain counterpart. Nothing records that this already happened. Every later pass where the water stays at or beyond `endX` calls it again. Those calls probably start coroutines, so they stack up and fight each other, and the vertical pipe never settles. The reset paths that snap the horizontal pipe to clear or filled have the same gap: nothing there tells later code that the vertical animation needs to run again.

I'll add a `vertFlowStarted` flag and store the direction it started with in `vertFlowToFill`. The trigger then fires only when the vertical flow hasn't started, or when `toFill` differs from the stored direction. Before starting the new one I call `StopAllCoroutines()` so a fill and a drain never run together. I chose that over tracking individual coroutine handles because it is simpler. It assumes this component runs no other coroutines that must survive. I'm inferring that from the fact that the vertical fill and drain calls are what start coroutines here, but I still need to check it. Both reset paths clear `vertFlowStarted`, so the next flow triggers again. A test should hold water past `endX` across many updates and confirm exactly one vertical start. It should also flip `toFill` mid-flow and confirm a single switch, and confirm that a reset re-arms the trigger.